Ability types are compared as bare numbers (0, 1, 2, 3) all through the rock controller, so a reader has to remember which number means which ability, and the switch comments are the only hint. The field for the rock that last hit this one is named as if it were the rock this one attacked, which misleads anyone following the death-triggered ability. Ability checks should read by meaning and names should say what they hold. Gameplay must stay exactly the same: the same abilities fire at the same moments, with the same targets and damage.

Right now the rock controller learns a rock's ability type through ability.GetAbilityType(), which returns an int, and compares it to literals. CheckAbility copies the value into a local, currentAbilityType, and switches on it. Case 0 is commented "Melee", 1 "Versus Melee", 3 "On Death Melee" and 2 "Alive Passive", and only case 2 fires anything there. During collisions, type 1 and type 0 each trigger their ability when hasAbilityProccedThisTurn is false. On death, type 3 triggers. The damage routine also checks for type 3, and when the attacker is non-null it stores that attacker in lastAttackedByThisRock, which the death handler later passes as the target of TriggerAbilityEffect.

The numbers are the real problem. "== 3" tells a reader nothing, and the ordering of the switch (0, then the instant case, then 1, 3, 2) makes it easy to mix them up. The ability classes already have an AbilityType enum nested in Abilities, but WaterAbility still sets abilityType to 0 and the AI controller still filters teammates on 0. So I'll compare against (int)Abilities.AbilityType.TYPE_DAMAGE, TYPE_HEAL, TYPE_SPECIAL and TYPE_RESURRECT, mapped from 0, 1, 2 and 3 respectively. I'm keeping GetAbilityType() as an int-returning method and casting at each comparison. Changing its return type to the enum would be cleaner, but it would ripple through every ability subclass's override at once. Because casting an enum constant to int is still a compile-time constant, the switch labels stay legal. I'll also drop the currentAbilityType local and switch on the call directly, since nothing else reads it. The existing comments stay, because they describe when each type fires, and the enum names don't.

The field name is backwards. It is written only from the damage routine, with the rock that dealt the damage, so it holds the last attacker of this rock. Renaming it to lastAttacker makes that clear when it is handed to the on-death ability. What it holds, when it is set (only for the resurrect type, only when attacker is non-null) and where it is used do not change.

In the diminishing-returns damage block, damageProvided is cast to float explicitly before being halved in a loop. The int-to-float conversion happens implicitly anyway, so I'll drop the cast. The result is identical.

The one real risk is getting a mapping wrong. If TYPE_HEAL weren't 1, for example, a collision ability would silently stop firing, or would fire for the wrong rocks. So I need to confirm the enum's underlying values match the old literals exactly, and confirm the instant case I'm leaving alone doesn't collide with any of them. Beyond this file, the AI controller's teammate filter and WaterAbility's Start both move to the enum too. WaterAbility also gets its own tidy-up: its spell counter becomes spellsPlaying, and the speed-buff method is renamed to match what it does. Other callers of GetAbilityType() and the rest of the ability subclasses probably still compare against literals and need a look.

A test should pin each enum member to its old integer. It should check that an alive-passive rock fires in CheckAbility, that damage and heal types fire on collision at most once per turn, and that a resurrect-type rock's death ability receives the rock that last damaged it, with a null attacker leaving the stored value untouched. It should also check that diminishing-returns damage still halves per step exactly as before.